The start program accepts arguments that are not real start modes, such as a bare number, a comma-joined list of modes or homeMode, and should refuse them with exit code 2. The menu toggles in the test scene should switch the mode and highlight the labels, as they do in the real scene.

Today Program.Main checks the argument only with Enum.TryParse. That call also accepts a numeric string like "42" and a comma-separated list like "arMode,gpsMode", combining them into a value, so the program starts in a mode nobody named. homeMode parses cleanly but probably is not meant as a start mode. Checking that the parse succeeds is not enough, so I am putting a fixed list of allowed start modes ahead of the parse and printing a usage line built from that list. I will extend the J01 test with these three bad inputs and require a return of 2 for each.

In the built scene, the Toggles dictionary exists but nothing reacts to a toggle. MainScene.Switch will hook each toggle's onChange so that turning it on sets the mode and selects its labels. It skips the mode already active, because the start mode's toggle begins switched on. The test should cover both paths: a click sent as an OnClick message on the mapMode toggle, and setting value directly on the gpsMode toggle. It should then check Nav.State and that the gpsMode label has the selected colour.